In ImportSpline, the code that splits waypoints into a grid uses a vague local named `temp` for the number of points per spline, and a debug log line carries a pointless `string.Empty` prefix. Clean both up for readability without changing any behaviour.

The splitting routine checks that the waypoint count divides by `num`. It then computes `moves.Length / num` into a local called `temp`. It sizes `ret` as a `num` by `temp` array and fills it with `i / temp` as the row and `i % temp` as the column. The name `temp` hides that this value is the number of points in each spline. A reader has to reverse-engineer the indexing to see that. Renaming it to `pointsPerSpline` makes the row and column arithmetic self-explanatory. I'm renaming rather than adding a comment because the name shows up in four places, and each one reads better with it.

In the error path for a missing waypoint, the log concatenates `string.Empty` with `mMesh.name`. That empty string adds nothing, since the name is followed by a space and the vertex count either way, so I'm dropping it. Neither edit changes what gets computed or logged. The variable is local, so nothing else in the project needs to change. There's nothing new to test beyond the existing behaviour staying the same.